In the cancel-report and deal-report handlers, the local variable names do not match the report fields they hold, which makes the code misleading to read. The order number lives in a variable called oVOrderKey, the sequence number in keyNo, and the remaining quantity after a cancel in eAmendQty. The deal reply is called trdreply. I want these locals renamed after the data they carry and the redundant zero-initialisation dropped. Runtime behaviour must stay exactly the same: a pure readability cleanup.

In the cancel-report handler, data.OrderNo is read into oVOrderKey, data.SeqNo into keyNo, and data.AfterQty is parsed into eAmendQty. eAmendQty is first assigned 0 on its own line and then passed to decimal.TryParse. The names look like leftovers from some other flow. The "Amend" in eAmendQty is misleading next to the existing comment, which says AfterQty is the remaining quantity after the cancel. keyNo sits right beside searchKey, which actually holds data.KeyNo, so it is easy to confuse the two. I'll rename the locals to orderNo, seqNo and afterQty so each one mirrors its source field. In the deal handler, trdreply becomes dealReply to match BuildDealReply.

The explicit `= 0` can go because TryParse is an out call. It always writes its out argument and sets it to zero when parsing fails. A non-numeric AfterQty therefore still yields 0, as the comment promises, and the cast to int passed to BuildCancelOKReply is unchanged. I'm not restructuring anything else. The "N" case still builds its key array from searchKey and the sequence number. The default case still uses searchKey and the order number. I keep that asymmetry exactly as it is, since changing which value is sent would alter matching in the order pool, and that is outside this cleanup.

Every variable involved is local to its method, so no other code needs to change. A test would feed cancel reports with code "N" and with an unknown code, and check that the replies carry the same key arrays, quantity and price as before. It should also check that a non-numeric AfterQty gives a quantity of 0. A deal report should still reach SendWork with the same values.